In the material receiving screen, the local variable that holds the result of the un-prefixed Lanterio lookup is spelled `lanteRioResult`, with an odd capital R. That casing misreads the product name and differs from how Lanterio is written everywhere else. Rename it so readers and searches find it consistently. Behavior should not change.

Today the handler checks whether `Item_No.Text` parses as a `ulong` and is shorter than 10 characters. If it is, it awaits `_IPacketReceiveLogic.WithoutPrefixLanterio`. When the result is non-null, `Is_Valid`, and has a `CN_Number`, the text box is replaced with that consignment number. Otherwise it falls into the else branch. The only problem is the name `lanteRioResult`. It looks like a typo, and it disagrees with the `WithoutPrefixLanterio` method name, so a case-sensitive search for "lanterio" misses it.

I'm renaming it to `lanterioResult`. The variable is a local, so every use sits inside this block and nothing outside can depend on it. I'm leaving the interface and method names alone, since they are already spelled correctly. The inbound screen uses the same misspelled local, so I'm renaming it there too to keep the two consistent. No new test is needed, because the logic is unchanged and the build catches any reference I miss.